Two problems need fixing in this data adapter. First, PACS ID issuance can hand out the same ID twice. When two workers request a new PACS ID at the same moment, both can read the same current counter value. Second, the per-doctor report of performed imaging/lab services is wrong in two ways. It credits each row to the ordering staff member even though the doctor name shown is the performing one. It also counts orders that have been deleted. The IDs must be unique, and the report must attribute services to the performer and exclude deleted entries.

In the ID allocator, a Serializable transaction is opened, but the current "ha.idpacs" value is then read through LibraryApp.ClsThamSo.GetThamSo. That helper probably uses its own connection or a cached value, so the read is not part of `trans` and takes no row lock. Two concurrent callers can both see the same value, compute the same next ID (100000 when there is no counter yet, otherwise the stored value plus one), and one of them later either fails or writes a duplicate. I'll read giatri from current.system inside `trans` with SELECT ... FOR UPDATE keyed on tents. That lock makes a second caller wait until the first commits. The null case, where no row exists, has to map to an empty string so the existing "no counter yet" branch still works. A fix that only kept the helper and relied on Serializable would not block the second caller; it would just surface the conflict as an error. One thing still needs a look: if the row does not exist, FOR UPDATE locks nothing, so the very first insert can still race.

In the report query, the inner select exposes ls.manv as manv, but nhanvien is joined on ls.manv_th. The doctor name therefore belongs to the performer while the grouping key is the orderer, which splits or mixes rows. I'll alias ls.manv_th AS manv so the outer select and GROUP BY stay unchanged. Deleted orders also need to be filtered out. Using COALESCE(ls.xoa,0) = 0 keeps rows where xoa is null, unlike the plain dk.xoa = 0 check in the join.

Tests should cover two concurrent allocations receiving distinct IDs, and a report where the orderer differs from the performer and one row is deleted.